Clearing high scores can run while a save is writing the same collection on a worker thread. When that happens the save can throw or write a count that does not match the entries. Clearing and saving need to stop interleaving so saved high-score data stays consistent.

Right now ClearHighScores empties highscores and gametypes with no synchronization. The save path writes highscores.Count and then enumerates the list through a WriteMarshal, also without any lock. A comment in the save code says a worker retries failed saves, so the save probably runs off the main thread. A clear that lands in the middle of the save can break the foreach with a collection-modified exception. It can also leave a written count that does not match the records that follow, and LoadFromStorage would then misread them. I'll lock on highscores in both places. In the save, the Count write and the loop go inside one lock so they always agree.

In ClearHighScores, gametypes is cleared under the same lock. That keeps the two collections consistent with each other without adding a second lock object. Elsewhere I'm locking mainActions and threadActions in the same way. Any other code that adds to or changes highscores still needs a check that it takes this lock. A test should clear scores repeatedly while saving and confirm that nothing throws and the saved count matches the records.